Report and shift requests send their dates as yyyyMMdd strings, but the formatting follows the current culture. Under some cultures, such as a non-Gregorian calendar, the digits can differ from what the server expects. The dates should always go out as the same Gregorian yyyyMMdd text, whatever the user's locale.

This service builds a report URL by interpolating ReportParameters.DateFrom, DateTo and Date with ToString("yyyyMMdd"). It passes no format provider, so the current thread culture decides the calendar and digits. A custom pattern with no separators looks culture-neutral, but it isn't. Under a culture whose default calendar is not Gregorian, such as Thai Buddhist or Hijri cultures, the year and month come out in that calendar. The server then parses a different date, or none at all. The fix is to pass CultureInfo.InvariantCulture to each call. Forcing the thread culture globally would also work, but it would affect display formatting elsewhere.

The same bare pattern appears in the sales report parameters, the X-reports route builder and the shift component's encoded path segment, so all of them need the same treatment. A test should set a non-Gregorian culture, format a known date such as 2024-03-05, and assert the query or route contains 20240305.